When the export runs with remove options for C code, C-language POUs should come out with their C body emptied and both the ForeverLock and SourceLock attributes set to "True". Today the branch checks for the wrong language, so C POUs are never stripped or locked and their source is exported as is.

The block in the POU export loop only runs when xmlRemoveOptions has tags and pou.CodeLanguage equals ProgrammingLanguage.CPlusPlus. The comment says this block is meant to empty the C text. Its inner check, isSupportTag(pou.CodeLanguage.ToString()), uses the language name as the tag. So the outer test has to compare against ProgrammingLanguage.C, the member the SFC action code already uses for C bodies. Then a C POU passes "C" to isSupportTag. The body element is looked up through PLCopenXMLTag.C. Other code now refers to the C tag constant as PLCopenXMLTag.CLanguageTag, in the C data-exchange header type and the global sheet type map, so I switch to that name here too. The rest of the project still needs a look for leftover uses of the old name.

The logic still takes the last POU and last Body under pousNode as the freshly appended output. That holds only while AppendXml adds its element at the end. If a body has no C element, the Element lookup returns null and the Value assignment throws. A test should export a C POU with the C remove tag set and check three things: the last POU's C body is empty, both lock attributes read "True", and POUs in other languages are left untouched.